The audio toolbox's file list shows misleading info for some files. A PCM stream with no bit depth comes out as a dangling "PCM-". An " | ID: n" suffix is added whenever an ID field is present, even for formats where it means nothing to the user. The stream number is wanted only for Matroska (MKV/MKA) and MPEG-PS tracks, where extracting an audio ID relies on it, shown as "| ID n".

AddAudioFiles splits the probe info into strFields and builds the text of the stream node. For PCM it always builds "PCM-" & strFields(2), so an empty bit-depth field leaves a bare "PCM-". I only prepend the "PCM-" form when strFields(2) is non-empty, and otherwise leave it as plain "PCM". The container prefix from strFields(9) (skipped for "wave") keeps working as before. Separately, the ID suffix is added whenever strFields(8) is non-empty, which shows an ID for containers where the number has no use.

I'm switching the ID test from "field present" to "container is Matroska or MPEG-PS", based on strFields(9). Those are probably the only cases where the stream number feeds ExtractAudioID. The label becomes "| ID n" without the colon, and I'll update the format comment above the sub to match. An edge case is an MKV or MPG whose field 8 is empty, which would give "| ID " with nothing after it. I'll need to check that the probe always fills that field for those containers. Tests should cover a PCM WAV with and without bits, an MKA with an ID shown, and a non-Matroska file with no ID suffix.